Removing or reading rows in the XML table breaks when a matched property value contains a single quote, such as a name like O'Brien. The generated XPath filter becomes malformed and the lookup throws or matches nothing. Any string value, with apostrophes or double quotes, should match its row correctly. Removal should also delete every matching node reliably.

Right now both the remove path and the read path build an XPath predicate by pasting each non-null property value into `@NAME='value' and `. Once a value contains an apostrophe, the literal closes early and SelectNodes gets broken XPath. XPath 1.0 has no escape character. So the fix is a helper that picks a delimiter: single quotes if the value has none, double quotes if it has no double quote, and otherwise a concat() of pieces split around the single quotes. Both call sites should go through that helper. Doubling the quote, which works in SQL, does not work in XPath.

While I'm in the remove method, I also don't want to remove children while enumerating the live XmlNodeList from SelectNodes. I'll copy it to a list first, which needs Cast and ToList from System.Linq, so I have to check the using is there. Tests should cover values with a single quote, a double quote, and both, on read and on remove. They should also check that removing several matches deletes all of them.